When the Air Patroller intro is ended early, by the clip's own completion event or by skipping, the timed completion still fires later. Everything listening for the intro's end runs a second time. The intro should complete exactly once, however it ends.

Right now `AirPatrollerIntroController` schedules `OnIntroComplete` through `Utility.PerformAction` to run 13.25 s after start. It keeps no way to stop that. `OnIntroComplete` is also called early from the intro MovieClip's event, and probably from the skip button. An early call does its work, but the pending timed call runs again later. That fires `IntroCompleteEvent` a second time and repeats the `IntroFirstPlay` and "sfx" handling. I'll give the scheduled completion a name and cancel it by that name at the top of `OnIntroComplete`. A bool guard would also work, but it would leave a dead timer pending. Cancelling says plainly that the early path replaces the timed one.

I still need to check that `PerformAction` accepts a name. I also need to check that `CancelAction` is harmless when the named action is the one currently running, since the timed path calls it on itself.

The test starts the intro and waits 5 s. It triggers completion through the `AirPatroller` component, which probably forwards the clip event. Then it waits another 10 s, well past 13.25 s, and asserts the completion count is exactly one.